The Android interop code that fetches Unity's current activity uses terse, inconsistent local names such as `up`, `ca` and `jc` for the same objects in different places. I want consistent, descriptive names everywhere, so the bridge code reads the same across scripts and is easier to maintain.

In `FreeCoinButton.IsAppInstalled`, the code builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and stores it in a variable called `up`. It then reads the static `currentActivity` from it and asks that activity for the package manager. The name `up` says nothing about what it holds. The same pattern appears in `FreePopupController.IsAppInstalled`, which uses `up` and `ca`, and in `ParseTest`, which uses `jc`. So anyone reading this bridge code has to decode a different abbreviation in each file.

I'm renaming the class handle to `unityPlayer` here, and the activity to `currentActivity` where it isn't already called that. The same renames go into the other two scripts so all three match. This is a pure local-variable rename. It leaves untouched the Java class string, the `getPackageManager` call, the logging, the `using` disposal in `ParseTest`, and the early return when `config` is null. No tests are needed beyond confirming that it compiles and that the installed-app check still behaves the same on a device.